On Mono, windows whose controls are data-bound to the AlwaysOnTop and PasswordEnabled settings do not update when those settings change in code. Windows should follow these settings live, as they do on .NET, so that the new window tests can check preferences behave correctly.

The settings class currently raises only the standard PropertyChanged notification when a setting is assigned. Mono's Windows Forms binding doesn't subscribe to that. It watches a source property only through an event named after the property with a "Changed" suffix. So a form bound to AlwaysOnTop or PasswordEnabled never sees the new value.

I'll add AlwaysOnTopChanged and PasswordEnabledChanged events. Then I'll override OnPropertyChanged, still calling the base first so the normal notification keeps working, and raise the matching event by property name. I'm adding events only for the two settings that windows bind to, not a general mechanism for every setting. Other names pass through unchanged, and a null handler is skipped. A test should change each setting while a bound window is open and check that the control follows. It should also check that unrelated settings raise neither event.